When a price element has been shown as a sale and is then reused for a plain price or a countdown, the struck-through old price stays visible. Reinitialising the element for a non-sale display should hide the old price, so stale sale information never appears.

InitSale turns on the old-price label, and its doc comment admits the problem: InitCommon and InitTime never turn it off again. Both begin with ApplySettings(settingId), which probably does not touch _oldText's visibility, so the label keeps whatever state the last InitSale left. Pooled or reused elements therefore keep showing a stale old price. The fix is to deactivate _oldText.gameObject in InitCommon and InitTime right after ApplySettings. I guard with a null check on _oldText because the field may not be wired up on every prefab variant.

I could move the reset into ApplySettings so all three paths share it. But InitSale would then hide the label and have to re-enable it, and I am not sure what else calls ApplySettings, so keeping the reset in the two non-sale paths is safer. I also update InitSale's doc comment to describe the new behaviour. A test should call InitSale, then InitCommon, and assert the old-price object is inactive. It should repeat this with InitTime. It should also check that a missing _oldText does not throw.